The GUI tests each have their own way of starting the main project window, clicking a button and handling the window that opens. The wizard tests and the detail tests repeat the same setup with small differences, such as whether the main window is closed and when cleanup runs. I want a single shared way to do this in every test class, so the steps stay consistent and new tests need no more copies.

Right now the wizard tests use a private Create helper. It shows a FormPorjectList, registers the steps with Answer(Of FormWizard), clicks BtnNew and calls Done() inside the Using block. It never presses BtnClose. The detail tests have an almost identical private Open that clicks BtnOpen, then BtnClose, and calls Done() after the Using. One detail test also inlines the whole thing just to set the grid's current cell to row 1. So there are three copies of one pattern that differ slightly. I am moving it into the Ui module as FromMain(Of T), which takes a button selector, the steps, and an optional row.

FromMain only sets the current cell when row < grid.RowCount. That matters here because some wizard tests start from Reset() with no saved list, so the grid may be empty. The wizard tests change a little in behaviour: the main window now closes through BtnClose, which saves the list, and Done() runs after the Using. I need to check that these tests' assertions still hold with that save. Tests should pin down that the wizard still adds the project and that opening with row 1 picks Tower A and not Tower B.